Domain classes such as the business unit class declare their collection fields with Iesi.Collections' ISet and HashedSet. The domain model should use the framework's own System.Collections.Generic set types instead, so it no longer depends on the Iesi library for its sets.

The business unit class keeps its members, roles and categories in ISet fields initialised with HashedSet, both from Iesi.Collections.Generic. The framework's System.Collections.Generic already provides ISet and HashSet, so I swap the Iesi using for System.Collections.Generic and construct HashSet. Each field still starts as an empty set rather than null, so Add and Clear keep working on a new instance. Set semantics depend on each element's Equals and GetHashCode, which I am not altering. While I'm in the usings, the Teams namespace import looks unneeded here, so I drop it, and I'll confirm the file still compiles without it.

The same swap is needed in the other domain classes that use HashedSet, such as UserData, WorkOrderData, the e-mail classes and the document classes. Otherwise the Iesi dependency stays. NHibernate's mappings and any code that relies on Iesi-specific set members probably need a look. A test should load and save a business unit with members, roles and categories and check the sets round-trip without duplicates.